On Mono, pressing Add in the add-search dialog misbehaves: the dialog starts closing before the Add handler runs. Add should check the alias and URL, show any messages and keep the dialog open on bad input, and save valid values.

Today the designer gives btnAdd a DialogResult of OK, and btnAdd_Click only sets OK = true. On Mono, a modal form begins closing as soon as a button's DialogResult is applied, which happens before Click runs. So the close path probably sees OK still false, and the validation that decides whether to keep the dialog open and save is skipped or misread. I will drop the DialogResult from btnAdd's designer setup and set DialogResult = DialogResult.OK inside btnAdd_Click, right after OK = true. That fixes the order on both runtimes, so nothing has to branch per platform. I will add a summary comment so nobody restores the designer property.

The cancel path still needs a look. After a failed Add, OK is already true. Cancel must close without showing the messages again. The tests should pin three things. A valid Add returns OK and writes "Name|Wk2|http://n/?q=%s". Bad input shows both messages in order, leaves the dialog visible and the saved value unchanged, and a corrected Add then succeeds. Cancel after bad input returns Cancel with only two messages.